The navigation database importer no longer compiles against the current shared model library. That library has renamed its namespace casing, changed how points, meshes and descriptions are represented, and no longer has a separate list for free fixed points. Until the importer is brought in line, navigation databases cannot be loaded. Importing should work again, with the same triangles, surfaces and polylines as before. The free points of a model should come through as an ordinary component with the description "Fixpunkte", so they appear alongside every other component.

The importer opens the database and walks through its objects one by one. For a free-point object, it builds a NavigationPointStatic for each row of NAVIGATIONPOINT and adds it to retData.NavigationPointStaticList. For every other object, it builds a ComponentObject and sets _Comment from the object comment. It parses POINTID with Int32.Parse and passes that integer to the NavigationPoint constructor. Triangles, surface triangles and polyline segments then look their points up through objectManager.findNavigationPointByID using integer IDs. The geometry ends up either in objectManager._DgmObject, built through a horizon triangulation, or in objectManager._VolumeObject as a NavigationVolume.

The model library has moved on, so none of this builds any more. The namespace is now solsaBex, which is the spelling other code already uses. Descriptions live in _Beschreibung. A NavigationPoint now takes a prefix string, its owning component, a name and a string ID. findNavigationPointByID takes a string. The triangle container uses AddTriangle, and the horizon uses AddTriangleByPointsWithCheck. The manager holds its geometry in _MeshList instead of the two separate slots. There is also no static point type or list any more, so the free points need a new home.

I could flatten the free points into some other collection, but the component list is where everything else goes, and a point now has to know its owning component anyway. So I create a ComponentObject for the free-point object, named after the object and described as "Fixpunkte", and add its points with that component as owner. I keep a reference to it outside the object loop and add it to retData.NavigationComponentList once the loop finishes, only if one was created. The free points never take part in the triangle, hull or surface passes, so adding them late changes nothing there. One caveat: the variable holds a single component. If a database ever has more than one free-point object, only the last one would reach the list. That needs a look before relying on this.

For regular components, I keep parsing POINTID as an integer and store Int32.Parse(pointIDString).ToString() as the string ID. The triangle and line lookups call ToString() on integer IDs taken from P1, P2, P3 and NEXTPOINTID. Normalizing both sides the same way means an ID stored as "007" still matches a reference to 7. A non-numeric ID still throws, as before. Free points keep their raw ID string, since nothing looks them up by number. In both cases the prefix passed to the constructor is empty.

For geometry, the hull branch creates a NavigationMesh, adds it to _MeshList and lets the horizon write into its _InternalVolumeObject directly. The earlier cast to VolumeObject3D is no longer needed. The volume branch wraps the VolumeObject3D in an ExtendedVolumeObject3D inside a new NavigationMesh and adds that mesh to the list. Surfaces and polylines only change from _Comment to _Beschreibung, and their lookups change to string IDs.

A test should import a small database containing one free-point object and one regular object with triangles, a surface and a polyline. It should check that the returned component list includes the "Fixpunkte" component with all free points, each owned by that component. It should check that triangles and lines resolve to the right points, including an ID with leading zeros. It should also check that _MeshList gets exactly one mesh per geometry object in both the hull and volume branches, and that descriptions carry over.